This file imports several namespaces that nothing in it uses. One is a nested DomainObjects namespace, another is Infrastructure.ErrorHandling, another is UIFramework.Commands. The dead imports clutter the header and tie the file to namespaces it does not depend on. The wanted outcome is that only the namespaces the file actually uses stay imported, with no change in behaviour.

The file's header comment says it writes fade and delay-to-off times to the area's runtime object and pauses after each write. Its using block includes three namespaces that are probably unused: Belridor.Gulliver.DomainObjects.DomainObjects, Belridor.Gulliver.Infrastructure.ErrorHandling and Belridor.Gulliver.UIFramework.Commands. The other directives cover what the code needs: DomainObjects, RuntimeDomainObjects, Infrastructure, Configuration, ModelViews and the WpfCore pieces. Other files are getting the same cleanup, so this is part of a wider tidy of stale imports rather than a fix.

Before dropping each directive I check that no type in the file resolves only through it. I also watch for extension methods, because removing a namespace hides those, and the loss shows up as a compile error unless another extension method with the same name in a still-imported namespace quietly takes over the call. Removing a directive can also change which type a name binds to if two namespaces expose the same short name, so I confirm there are no ambiguities. The real check is a clean build. No behavioural test is needed, since runtime logic stays untouched.